The response-parsing helpers in the common library, FeedbackResult.GetResponseResult, GetResponseResult_CA, GetResponseResultByBackType and AcceptService.AnalyticalMessageForCA, are moving from out to ref for their result and message arguments. The declaration screens still call them with out, so the project no longer builds. The callers need to match the new parameter passing. Values the caller sets up front, such as an empty message string, should survive when a helper returns without filling them. The deduction feedback must still report failure (KKFK) ahead of success (KKHZ), and the CA certificate check must keep behaving as it does now.

This file has two feedback paths, a plain one and a CA one. Each asks FeedbackResult for the sub-packages of a period, using SSQ plus "01日" and int.Parse(SZFL). Each then walks the returns. For every return that has a hisDeclare record, it tests the KKFK receipt first and the KKHZ receipt second, so a declaration carrying both counts as failed. A further block calls AcceptService.AnalyticalMessageForCA to verify the server response against the certificate from GetFWQZS, and it fills mmsubpackages, state and errmsgfwq. All of these calls pass ret, msg and the CA outputs with out.

The helper signatures are probably becoming ref. Once they do, every out call site is a compile error, because the modifier at the call has to match the declaration. I only need to switch the modifiers; the call order and the arguments stay as they are. The other screens that call AnalyticalMessageForCA, and the GZSB feedback call to GetGZSBFeedbackResult, need the same change, so I'll search the solution for any call site still using out.

I could keep out and add ref overloads next to it. That leaves two ways to call each helper, and they would quietly differ on what happens to a value the caller sets beforehand. Using ref everywhere gives a single contract: the caller owns the initial value, and the helper may leave it alone. I'd rather not keep wrapper methods just to avoid editing call sites.

With ref, each argument has to be definitely assigned before the call. msg and errmsgfwq already start as string.Empty. ret is passed by ref into GetResponseResult and GetResponseResult_CA, and then read by GetResponseResultByBackType, so it must hold a value before the first call. The same holds for mmsubpackages and state before AnalyticalMessageForCA. I still need to check where those three are declared and give them explicit initial values if the compiler complains, without changing what the later code reads from them.

One behavioural point needs a look. msg is declared once outside the per-return loop and is now passed by ref into both the KKFK and the KKHZ checks. If GetResponseResultByBackType can return true without writing msg, the failure text could show a message left over from an earlier return. I have to read how the helper sets msg on every path before I rely on that. Likewise, if AnalyticalMessageForCA returns early, errmsgfwq keeps its caller value. The code after the call should treat that as "no message" and not as a real error text.

For tests, the build itself covers the mismatch. Beyond that, I want a case where the response holds both KKFK and KKHZ for one return, and it is still reported as a deduction failure. I also want a case where the helper returns without touching msg, and the caller's empty string survives. A non-numeric SZFL should still throw from int.Parse and be reported by the outer catch. Finally, a CA response that fails verification should take the same false branch as today.